The positions view has three bugs. When several option positions share one underlying future, only the first option symbol gets recorded against that underlying, so later symbols are missed when that underlying's data is handled. The default-group account filter matches by substring, so an account such as "B1-7" wrongly matches inside "B1-77" and shows positions from accounts outside the group. "Close all positions" reads the grid's rows from a background thread, which WPF does not allow and which can fail. All three should work correctly.

In the option-symbol handling, m_listSubFutures maps an underlying future to a list of option symbols. Right now the code only touches that map inside the branch that runs when the key is missing. So the first symbol for an underlying creates the entry, and every later symbol with the same Future is ignored. I want each symbol appended when the entry already exists, skipping duplicates with a Contains check. I'll do that just before the existing "key missing" block so the subscription still happens only on first sight. The check has to come first: if it came after, the block would have just created the key and the new code would run on the same call. A test should feed two option symbols with the same underlying and check that both end up in the list, and that feeding the same symbol twice adds it only once.

The account filter calls Contains on all_tradingAcc_key, which is a string, so it does a substring test against the comma-joined key. Splitting on ',' and then using Contains on the resulting array gives an exact match on each BrokerID-AccountID. This may depend on the key having no stray spaces after the commas. How the key is built still needs a look. A test should cover "B1-7" against a key that holds only "B1-77".

CloseAllPosition starts a worker thread on purpose, because the close can block on a confirmation. But it loops over parent.PART_DefaultPositionViewDataGrid.Items from that thread. I'll keep the thread and take a snapshot of the items through parent.Dispatcher.Invoke, using Cast<object>().ToList(), then loop over the copy. The comments describing the old behaviour need to be rewritten in all three places.